When the setting UseAuftragsartIDinLieferKW is on, the delivery-week list should hold only the weeks for the current order type. Today it shows every LieferKW row, because the filtered query never reaches the table adapter. Order entry should offer only the weeks that apply.

The caller builds a filtered query, but it only sets CommandText on a command it gets from Connection.CreateCommand() and then throws away. The adapter never sees it. TableAdapterBase keeps its query in a readonly _selectCommandText that is set once in the constructor. Fill creates the OleDbDataAdapter lazily from that text, so Fill always runs the adapter's own unfiltered query. Nothing on the adapter lets a caller change the query.

I'll make the field writable and add an internal setter so the caller can assign the filtered query. Fill will then copy _selectCommandText onto SelectCommand.CommandText every time, not only when it first creates the adapter. Otherwise a query set after the first Fill would be ignored, which is the same bug again in a new form. The caller then assigns through this setter instead of the discarded command.

One thing to note: the filter stays on the adapter for later fills until something resets it. That probably needs a look, since LieferKWTA may be shared. A test should add AuftragsartID to LieferKW, turn on both settings, and check that the position dialog's week combo lists only the rows for that order type.